When the host handles a message from the site page and that handling throws, the whole polling loop stops. The failing page message gets no reply, and every later message is left unanswered. A failing message should get an error reply, and the messages after it should still be processed.

The loop walks the batch of messages polled from the page. For each one it either resolves a replyTo answer or awaits HandleAsync inline and posts the result back through CdpEvalValue with HostMsgExpr. Nothing in this loop catches exceptions. So when HandleAsync throws, for example on a REPORT while the stored state has an unexpected shape, the exception escapes the foreach. The page's promise never settles, and the rest of the batch, such as a following PING, is dropped.

I'll make two nested catches. Around HandleAsync, an exception becomes Error(ex.Message), so the page gets a reply with ok false and the usual log line still runs. Around the whole per-entry body, including the replyTo branch and the reply eval, a failure is logged as "SiteMsg failed" and the loop moves to the next entry. A test should put the state in a shape that makes REPORT fail, send REPORT and then PING, and assert that PING resolves true and REPORT resolves false.